The remote-admin setup prepares the application directory before it places the UI file and creates shortcuts. That preparation currently uses the default mode of ProductSetup.PrivateDirectory. That mode does not fit this path, where the directory often already exists from an earlier install. Setup should prepare the directory the way this path needs it.

Today RemoteAdminSetup303 first calls Health(), so the helper must answer before anything on disk changes. It then takes ProductSetup.ApplicationFile and calls ProductSetup.PrivateDirectory on that file's parent folder with only the path. If the application file already exists, its hash must match the source, or setup throws "Abweichende Oberfläche dieser Version vorhanden."; otherwise the file is copied without overwrite. Shortcuts follow. The single-argument call uses the helper's default behaviour. For this path, where the folder is probably already there or shared with the normal product install, I want the other mode.

I pass true as the new second argument. I do not duplicate the directory handling locally, because PrivateDirectory should stay the one place that decides how that folder is created and protected. I still need to check the helper's new signature, what the flag does exactly, and every other caller, so the default keeps its current meaning. A test should run setup once with the folder missing and once with it already present. In both cases it should check that the folder ends up as the helper's flagged mode defines, and that the hash mismatch still throws before shortcuts are touched.